The web service client's completion events each store their handlers in a private delegate field with a short, meaningless name such as ajf, ajp or aka. Nothing in the name ties a field to the operation it serves, so reading a raise method or checking that an event's add and remove use the same field means cross-referencing by hand. A slip there silently leaves handlers attached or never invoked. Each backing field should carry a name that plainly matches its event. Subscribing, unsubscribing and raising should behave exactly as they do now.

Right now every public completion event, from GetOrgMemberRoleCompleted through BaseSetParamCompleted, has explicit add and remove accessors. They combine the incoming handler into a private delegate field or take it out. The fields are named ajf, ajg, ajh and onward through akg here, and other parts of the class use amk, aml, ana, anb and similar. The OnXxxOperationCompleted methods check that same field for null and invoke it with a freshly built CompletedEventArgs. Behaviourally this works. The trouble is that the names are unclear, and they carry no link to the event they back.

That matters because correctness depends entirely on three places agreeing on one field: add, remove, and the raise method. If remove named a different field, unsubscribing would leave the handler attached. If the raise method checked the wrong field, handlers would fire for the wrong operation or never at all. With names like ajp and ajq side by side, a reviewer cannot spot such a mismatch at a glance.

I'll rename each field after its event, adding an Event suffix: BaseSetInfoCompletedEvent, FileSAddCompletedEvent and so on. Every add and remove then reads the same way, and the raise method visibly matches. I considered turning these into plain field-like events and dropping the explicit accessors. The raise methods, though, invoke the field by name and spread across several files, and the accessors carry comments about duplicate adds, null adds and removal order. Keeping the accessors and only renaming keeps the semantics exactly as they are. The suffix also avoids clashing with the event names themselves and with the ...CompletedEventHandler delegate types.

This touches more than the accessors. The field declarations have to be renamed to match, and I still need to find where they live. Every OnXxxOperationCompleted method has to switch both its null check and its invocation. Comments that mention a field by its old name also need updating, such as the one saying UserSetWeChatTimeCompleted reads and writes only amk. A single missed reference would fail to compile, which gives a useful safety net. I still need to look for any reflection or string-based lookups of the old names, because the compiler would not catch those.

The edge cases documented in the comments should carry over unchanged. Adding the same handler twice makes it run twice and needs two removals. Adding null leaves the list as it is. Removing a handler that was never added does nothing and throws nothing. Removing the last handler sets the field to null, which is why the raise methods keep their null guard. A subscriber also stays attached across later calls until it unsubscribes. None of these depend on the field's name. What matters is that each event keeps its own distinct field, so I'll check that no two events end up mapped to the same new name.

For tests, beyond a clean build, I want each event covered. A handler subscribed and then triggered through the async completion path should be invoked exactly once with the right args type. After it is removed, it should not be invoked again. Adding it twice should make it run twice, and it should need two removals. Raising with no subscribers should not throw. A test that one operation's completion never reaches another operation's handler would pin down the field pairing that this rename is meant to make obvious.